The helper that turns a character position in editor text into a line number (counting from 1) gives a wrong answer when the position lies on the last line and that line has no trailing CRLF. Status displays and jumps to a line depend on this number, so it should be correct for every line, including the first and the last.

The line-number helper, probably Basis.getLinenr, splits the text on "\r\n" and walks the pieces while adding up a running character count (rowcounter) until it passes rowindex. The loop stops at lines.Length - 1, so the last piece is never visited. That only works when the text ends with CRLF and the last piece is empty. For text like "a\r\nb\r\nc", a position inside "c" never reaches its line. The fix is to let the loop run over all pieces, i < lines.Length. That is simpler than adding a special return after the loop, and it still handles a trailing CRLF, because the empty last piece is only reached when the position lies past everything before it.

The existing FilenameHelpers_SplitLinesPathNameAndExtension test already covers getLines, so I add cases next to it. Position 0 in "a\r\nb" must give 1, the start of the first line. Position 3 in "a\r\nb\r\nc" must give 2, the first character after a CRLF. Position 6 in the same text must give 3, the last line with no trailing CRLF, which is the case that fails today.